At larger frame times (for example a deltaTime of 0.05 s), pressing Records can leave the screen black because the fade never triggers its scene load. A fade to transparent started on its own can also stay on screen indefinitely. Fades should finish and load their scene at any frame rate.

FadeToBlack steps the overlay toward black on an InvokeRepeating tick, and its step is probably tied to Time.deltaTime. onEffectIn, which presumably loads the next scene, fires only while alpha sits in [0.98, 0.99). With a big enough step, alpha jumps past that window and the else branch cancels the repeat without ever calling onEffectIn. Widening the window would only move the threshold, so I'll fire onEffectIn in that final branch whenever flagFadeEffectIn shows it has not fired yet. That keeps it to exactly once per fade, before the flag is reset.

invokeFadeEffect also sets fadeControlIn = true for every name, including "FadeToTransp". As far as I can tell, only FadeToBlack clears that flag, and FadeToTransp probably waits on it, so a standalone FadeToTransp likely never completes. That still needs a check. I'll move the assignment inside the FadeToBlack branch and update the doc comments to match. The test should run at deltaTime 0.05, press Records, and confirm RecordScene appears within one second. It should then reset deltaTime, start FadeToTransp from black, and check that FadeImg and CanvasEffect both end up disabled.